Every caller of SpawnManager.SpawnFromPrefab has to pass a patrol-area list, even when the spawned AI needs no patrol areas. Callers in the reworked AIEntity code should be able to spawn from a prefab without building or passing an empty or null list.

Today SpawnFromPrefab takes a prefab, a position, a FakeEnemy, a squad id and a List<uint> of patrol-area ids, all required. It hands the list straight to SpawnEntityFromPrefab along with the squad id and position. A caller with no patrol areas must write null or build an empty list by hand, which is noise at every such call site. The new AIEntity partial files probably contain calls of this kind.

I want the smallest change that does not break existing callers, so I am giving patrolAreaIDs a default of null instead of adding an overload. Callers that pass a list behave as before. I still need to check that SpawnEntityFromPrefab, and whatever it passes the ids on to, accepts a null list instead of iterating over it. A test should spawn with the argument left out and confirm the entity is created with no patrol assignment and no null reference.